The personal duty schedule in MyDutyViewModel turns away companion teachers (GuruPendamping) with the "Masuk dengan akun guru" error. At the same time, per-period attendance loading fails because the backend RPC now expects a different parameter name. Both teachers and companion teachers should see their duty schedule and clock-ins.

Right now the load method only accepts a user with a non-empty Id whose role is UserRole.Guru or UserRole.Wali_Kelas. Anyone else gets an InvalidOperationException telling them to sign in with a teacher account. The role that should have access alongside Guru is GuruPendamping, not Wali_Kelas, so I am swapping the second role in the `is not (...)` pattern. Guru stays allowed and the empty-Id guard stays as it is. I should check whether Wali_Kelas is still a real role anywhere else, and whether those users should lose this screen. The new check does exclude them.

The second problem is the teacher_duty_calendar_attendance call. It sends p_calendar_id, but the RPC's argument is named calendar, so I rename the anonymous-object property. The value still comes from period["id"]. Since NativeRpcAsync probably serialises property names verbatim, the name has to match exactly. Tests should pin down that a GuruPendamping user passes the role check, and that the RPC payload key is calendar.